Generating SQL through OrmLib gives the wrong text under some cultures. On a Finnish machine, for example, times and float values come out in local format instead of as valid SQL literals. Float columns are not handled like double columns. A null value makes literal conversion throw instead of producing NULL. The debug commit, which should only print SQL, also marks the rows as saved. For child tables with two-column keys, the UPDATE that sets the new parent key drops a bracket. I want correct, culture-independent SQL in every one of these cases, and tests that keep it that way.

At present `TypeHelper.CastTypeToString` writes decimals and doubles with the invariant number format. Floats have no case of their own, so they fall through to the default branch and come out in the current culture's format: under fi-FI, 2.5f becomes "2,5". The DateTime branch uses a fixed custom pattern, but the call to string.Format passes no culture, and the ':' in that pattern is the culture's time separator placeholder, not a literal colon. A culture that separates times with dots therefore breaks the CONVERT literal. The method also calls val.GetType() first thing, so a plain null throws before any NULL handling is reached.

The fix for the literals is to add a "Single" case that uses the invariant format, pass CultureInfo.InvariantCulture to the DateTime format call, and return "NULL" for null before the method touches the type. I'd rather fix this at the point where literals are built than force the thread culture inside the commit path. The generated SQL should depend on nothing outside the value itself.

`CommitAllDebug` goes through the same commit routine, and that routine calls dataSet.AcceptChanges() whether or not printOnly is set. So a debug print quietly marks every row as Unchanged, and a later real commit has nothing left to write. The call should run only when printOnly is false.

The parent-key UPDATE for related children writes " WHERE [" once and then, for each key column, the name followed by "] = ". Only the first column gets its opening bracket, so a two-column child key produces "[A] = 1 AND \nB] = 2". Each column should get its own "[" and the WHERE should stand alone. The table read also uses CommandType.TableDirect, which SqlClient does not support, so I'm switching it to a SELECT with the table name bracketed and any ']' doubled. The tests below don't cover that change.

For tests, I'll extend the existing literal test with a float column and run the debug commit under fi-FI. A small helper sets the thread culture and restores the old one in a finally block, so a failure can't leak the culture into other tests. The expected VALUES line then pins "1.5", "2.5" and the colon-separated datetime. After the print, the row should still be DataRowState.Added. CastTypeToString is internal, so I'll call it through reflection with a null argument and expect "NULL". That saves me from adding an InternalsVisibleTo just for one assertion.

A second test builds a parent with an auto-increment key and a child whose primary key spans two columns, related by a third column. It adds one row to each and checks that the debug SQL contains "UPDATE [C] SET [PId] = @PPKey0 WHERE [A] = 1 AND \n[B] = 2\n". That assertion also fixes the separator and newline text exactly, so I need to check that it matches what the join code emits between key columns.